The names in the prize-drawing code of miniGameManager get in the way of reading it. The weighted picker takes its weights under the name Items and returns a variable called Item_count, which is really an index. The caller keeps that index in PrizeCount. The bPrizeData constructor takes an itemName argument that is stored as ItemType. I want these names to say what the values are, so the selection logic reads correctly and nobody is misled when they work on it. Behaviour must not change.

Today WeightedPick takes an int array called Items, adds it up into total, and rolls UnityEngine.Random.Range(0, total). It then walks the array, subtracting each weight until the roll falls below one, and stores that position in Item_count. Where the picker is called, the weight array is built from pData.PrizeList[i].ItemWeight and the result goes into PrizeCount. That value is used to index PrizeList for its ItemType and later to RemoveAt the chosen entry. The code is correct, but "count" suggests a quantity, and "Items" hides the fact that these are weights. The doc comment already speaks of "index" and "weight", so the names disagree with it.

I'll rename the parameter to weights, the local to pickedIndex, and the caller's variable to prizeIndex. In bPrizeData the constructor argument itemName becomes itemType, to match the ItemType field it sets. I'm leaving the rest as it is, including PickUpItemType, the string-based StartCoroutine call, and field casing elsewhere, because changing those would spread the work beyond clarity of the selection path. Constructor parameter names only matter to callers that use named arguments. I should search the project for "itemName:" to make sure none does, and probably nothing does.

Edge cases are unchanged. A zero total still gives a roll of 0, and because pickedIndex starts at 0, index 0 is returned, as the comment says. The exclusive upper bound still keeps the roll below total. A test should hold the behaviour fixed. With weights 3, 2, 2, 1 and a forced roll of 4, the result should be index 1. All-zero weights should give 0. After a draw the chosen entry should be gone from PrizeList.